The charging enemy stops short. It aims only overshootAmount units from where it starts, so it never reaches the player. It should charge through the player and end overshootAmount units past them. Separately, spawning its warning sign can fail because the new sign's animator reports no current clip yet.

Where the charge is set up, the code saves the initial transform and normalizes the direction toward the player. It scales that direction by overshootAmount and adds it to the enemy's own position. So with the player 5 units right and an overshoot of 2, the destination is 2 units right, short of the player. The comment describes exactly this behaviour, which is why it reads as intended even though it is not what we want. The fix is to add the scaled direction to the player's position instead. The destination then lands overshootAmount past the player and the enemy charges through them. targetDes still copies the destination, so the facing follows without further change.

The warning sign has its own problem. A freshly instantiated animator has not been evaluated, so GetCurrentAnimatorClipInfo(0) probably comes back empty, and indexing it at [0] fails. Calling anim.Update(0f) first forces an evaluation without advancing time. Lunging has the same warning code and needs the same call. In the world test I'll record the charge destination on each frame. With the player at x 1 and an overshoot of 2, the destination x at the warned frame should fall between 2.5 and 3, not near the enemy's start.